Some event handlers in the ChatItem control are named MilaTraItems_Loaded and MilaTraItems_DataContextChanged. These names do not fit the class or the ChatItems_KeyDown handler next to them, and the prefix has no clear meaning, so readers are left puzzled. Both handlers should follow the same ChatItems_ naming, with no change in behaviour.

The ChatItem constructor subscribes three handlers: Loaded goes to MilaTraItems_Loaded, DataContextChanged goes to MilaTraItems_DataContextChanged, and KeyDown goes to ChatItems_KeyDown. It is unclear what the MilaTra prefix refers to, and it clashes with both the class name and the third handler. Someone searching for the code that reacts to a data context change would not expect that name. The DataContextChanged handler calls UpdateMergeMessage, and the Loaded handler calls UpdateMergeMessage and UpdateCurrentOrOtherUser. Those bodies stay exactly as they are.

I'm renaming to ChatItems_ so the names match the existing KeyDown handler, rather than switching to a new scheme like ChatItem_ or OnLoaded. Both methods are private, so only the constructor subscriptions and the method definitions need to change. Still, I'll search the project for any other reference to the old names, such as XAML hookups or doc comments. No new tests are needed. Existing behaviour around merge updates on load and on data context change should still pass unchanged.